The menu classes that build buttons in loops carry names copied from other menus. In MoreFunMenu the promo buttons live in a variable called missionButton, the loop item is _Info, and the IAP purchase handler is named MainMenu_OnPurchaseComplete. These names mislead readers about what the code deals with. Rename them so each name matches its menu and its content. Behaviour must stay exactly the same.

In MoreFunMenu the loop over info takes each PromoInfo into a local named _Info. It instantiates a PromoButton into a variable named missionButton, builds the App Store or Google Play URL, and calls Init. It then subscribes MainMenu_OnPurchaseComplete to IAPController.SharedController().OnPurchaseComplete and unsubscribes it in OnDestroy. None of these names fit. There are no missions here, the underscore-prefixed local breaks the naming used elsewhere, and the handler name points to a different menu. That makes it easy to confuse this class with MainMenu when searching or debugging IAP callbacks. The likely cause is that these blocks were copied from one menu to another. So I'm fixing the sibling menus at the same time: DayNightSelectionMenu's newObj, EnvironmentSelectMenu's _info and missionButton, and MissionSelectMenu's _info.

I'm renaming rather than pulling the loops into a shared helper. Each menu uses a different button type and Init signature, so a shared abstraction would add generics for little gain. Renaming keeps the change easy to check by eye.

The one real risk is the handler. The += in Start and the -= in OnDestroy must name the same method, or the handler never detaches. I also still need to check that nothing else refers to MainMenu_OnPurchaseComplete on this class, though it is private. The URL string and the RemoveAds check stay as they are. No test is needed beyond compiling and confirming the purchase callback still fires and unsubscribes.